The arrow buttons on the option menu entries use a scale constant called backgroundTextureScale, yet it has nothing to do with the background texture, which is drawn at scale 1.0. It only sizes the arrows' hit boxes. Meanwhile the Draw calls for those same arrows hard-code 0.5. Anyone who changes one value can easily miss the other, and the arrows will then stop lining up with where clicks register. The arrow draw size and the arrow hit-box size should come from one clearly named setting, in this file and in OptionSwitch, so they cannot drift apart.

In this class, SetCollision builds arrowLeftBoundingRectangle and arrowRightBoundingRectangle. It centres each one on the arrow position and scales the texture width and height by backgroundTextureScale, which is 0.5. Draw renders the left arrow with FlipHorizontally and the right arrow with SpriteEffects.None. It does this both in the hover-aware path and in the plain colour path, and every one of those four spriteBatch.Draw calls passes a literal 0.5 as the scale. The doc comment on the constant even admits the link: hit boxes are scaled "to match the arrows, which Draw renders at 0.5 scale". So the match depends on two separate places happening to hold the same number.

There are two problems. The first is the duplication: the literal in Draw and the constant in SetCollision can drift apart. The second is the name. backgroundTextureScale suggests it applies to the background texture, but the background is drawn around backgroundTextureOrigin and does not use this value. A maintainer reading the name could fairly assume that changing it resizes the panel.

My fix is to rename the constant to arrowScale and use it everywhere arrow scale is needed: the two rectangles in SetCollision and all four arrow Draw calls. The value stays 0.5f, so rendering and hit testing should not change. I'll rewrite the doc comment so it says Draw renders the arrows at this scale and SetCollision scales their hit boxes to match. I also considered keeping the old name and only swapping the literals in Draw for it. That removes the duplication but keeps the misleading name, and it would spread that name into the drawing code. I also considered computing the scale from the texture size, but nothing in the code calls for that.

OptionSwitch has the same constant, also called backgroundTextureScale and also 0.5f. It already uses that constant for both its bounding rectangles and its arrow Draw calls. I'll rename it there too, so the two option controls stay consistent and nobody searching for one name misses the other. I should search the project for any other reference to the old name before finishing. Both constants are private, so the rename probably doesn't reach outside these classes.

There are no real edge cases here. The arithmetic is unchanged, including the integer division of the texture width and height by 2 before multiplying. A useful test would take an arrow texture of known size and check that each arrow's bounding rectangle has width and height equal to the texture size times arrowScale, centred on the arrow position. That way, any later change to the draw scale has to carry the hit box along with it.